The attendance, leaves and expenses section screens each wire up their own tab buttons. Each also repeats the rule that the first tab opens only on a fresh create, because a re-created activity gets its tab back. This copied logic can drift between screens. The tab behaviour should live in one shared place on the base activity, so every section gets it right.

Today AttendanceMainView, LeavesMainView and ExpensesMainView each call FindViewById<Button> per tab and attach a Click handler that calls ViewModel.NavigationService.Navigate to that tab's view model. Each then checks whether bundle is null and, if so, navigates to the first tab. That null check is what stops a re-created activity from stacking a second copy of the first tab on top of the one it gets back. It is written out three times, each time with a near-identical comment explaining it. I want a single protected helper on BaseActivity that takes the bundle and a list of (button id, show action) pairs, wires every button, and shows the first entry only when bundle is null.

Passing an Action per tab, rather than a view model type, keeps the base class free of navigation specifics. Each section still decides what "show" means. The helper looks buttons up as plain View because it only needs Click, so the sections no longer need Android.Widget. The helper indexes tabs[0], so callers must pass at least one tab. This lands alongside the sections moving to LoadOnceActivity, and probably that class handles the layout setup these screens used to do in OnCreate. A test should check two things. A first create shows tab one exactly once. A create with a saved bundle shows nothing until a button is clicked.